When I click one of the output format buttons (MP3, WAV, OGG, WMA, M4A, AAC, FLAC, the player button or "More formats") before I have ever picked a preset, the format dialog does not open on anything that matches the button. I have to hunt for the right format by hand. Each button should open at its own format: MP3 at MP3, the player button at Apple iPhone under Phone, "More" at Roku under TV. A preset I have already chosen must still come back as I left it. A device found through Search should also come back in a form the converter can read.

Today each Case in the button handler hands the stored setting straight to the dialog, as in frm.SettingValues = OutputFormatSetting_MP3. That is fine once the user has chosen something. Before then, the stored value is still the hidden first value the setting starts with. The dialog probably cannot map that to a visible maker or preset, so it opens on something unrelated to the button that was clicked. The cause is the starting value itself, not the dialog.

I want to keep the rule in one place, so I'll add a helper, MediaTools.ReadablePreset. It takes the stored preset and the button's maker, and for the player and "More" buttons also a category. If the stored value is a real choice, it comes back unchanged. If it is still the first value, the helper returns a preset naming that maker, in the "KEY:value≥" form GetPresetInfo already reads.

There are two other ways to do this, and I'm rejecting both. I could change the settings' starting values. That would not help installs that already hold the old value, and it would spread per-format knowledge into settings. I could teach FrmFormatSetting to guess. But the dialog is shared and only sees SettingValues; it does not know which button opened it. The button handler is the one place that knows both the button and the stored value, so the choice belongs there.

Edge cases follow from the buttons themselves. MP3, WAV, OGG, WMA, M4A, AAC and FLAC are makers on their own. "Apple iPhone" and "Roku" only make sense inside a category, so those two calls pass "Phone" and "TV". A preset the user picked must never be replaced, so the helper's test has to match only the hidden first value exactly, not any value that merely looks empty or short. The menu entries and labels share these Case branches, so they get the same behaviour.

FrmSearch has the same kind of mismatch, so I'll change it too. It currently joins columns as Name='X'DeviceID='Y'. It should build "KEY:value≥" entries through MediaTools.PresetKey, so GetPresetInfo can read a search result like any other preset. Anything else that parses the old quoted shape needs a look.

A test should start the converter with a row in FrmMain's list and click each button on fresh settings. It should check that the dialog lands on the expected maker, and category where one is given. Then it should choose a preset, reopen the dialog and confirm the choice is kept. Finally, it should read what the dialog and FrmSearch return with GetPresetInfo, the same way StartConversion does.